Several connection-editing and .rdp round-trip behaviours have no test coverage. Editing a connection from a tree double-click should update the computer name the node uses for quick connect. The gateway credential source and the program-tab controls should survive a save and reload, with the dependent controls enabled and visible. Exported files should carry the cursor-setting and prompt-once entries with sensible defaults, and imported values such as drive redirection and authentication level must be kept on re-export. Without tests, regressions here would go unnoticed until a user's connection quietly changes.

The existing tests already drive the forms through reflection helpers such as Start, Modal, Call, Click, Get and Menu, and read back RDP objects with ReadFromDB. The program-and-gateway test fires checkBoxAlternateShell_CheckedChanged and radioButton次の設定を使用する_CheckedChanged by hand right after setting Checked. That hides whether the handlers are actually wired to the controls: the test would pass even if the designer lost the event hookup. I want to remove those explicit calls and rely on setting Checked alone, which raises CheckedChanged through the normal event path.

The reload half of that test only checks checked states and one text box. It never looks at whether the dependent controls are enabled or visible after LoadValue, and that is exactly where a reload bug would show up: the values would be right but the UI would stay greyed out or hidden. Visible in WinForms reports false for any control whose parent form is not shown. It also reports false for controls on a tab page that is not selected. So I call again.Show() and select tab index 1 before asserting that buttonXPSearch1 and buttonXPSearch2 are visible. I also assert that checkBoxGatewayusagemethod is enabled, that the gateway host name text comes back, and that the credential-source combo returns to index 2. On the save side I set that combo to index 2 and expect gatewaycredentialssource to be stored as 1. The stored value probably maps from the combo index, so I pin that mapping in the same assertion array as the other stored fields.

For quick connect, the concern is that double-clicking a node opens the editor and saves, but the NodeInfo in the node's Tag may keep the old ComputerName. A later quick connect would then go to the stale host. The test adds a connection to host1, selects it, invokes treeViewRDP_NodeMouseDoubleClick inside Modal, changes textBoxFull_address to host2 and clicks the set button. Then it checks the Tag's ComputerName. Reading the Tag directly, rather than reloading from the database, is what matters here.

For export, the key-order assertion lists the settings a full write adds after the minimal ones. "disable cursor setting" belongs between "disable themes" and "bitmapcachepersistenable", and "promptcredentialonce" belongs before "prompt for credentials". I extend the expected sequence with both. Key presence alone would not catch a wrong default, so I also pin the values of compression, disable cursor setting, redirectposdevices, drivestoredirect, authentication level, negotiate security layer, remoteapplicationmode and promptcredentialonce. The expected values are i:1, i:0, i:0, s:*, i:0, i:1, i:0 and i:1, which I take to be what the writer should emit for a default connection.

For import, the drag-and-drop test appends junk lines to an exported file, and those lines must be ignored. I add two real settings with non-default values: drivestoredirect as s:C: and authentication level as i:2. After the drop, I write the imported record back out with WriteRDPToText and read it with Settings. Both values must survive. The string setting is a useful edge case because its value itself contains a colon, so a parser that splits on every colon would truncate it. Appending these lines after the session bpp line also checks that an unparsable earlier line does not stop parsing.

No production files need editing for this; these tests pin behaviour that the code is expected to have. If any assertion fails when run, that points at the form or RDP writer and needs a look there rather than a weaker test.